In mixed-hours mode, clicking an hour cell that is split between overtime and medical (either order, with or without the error marking) resets it to plain work instead of moving it along the cycle. The same cells already cycle in standard mode. Mixed-hours mode should move the overtime-first/medical-second split to the swapped medical-first/overtime-second split, and that one on to rest. This keeps admins from losing the split when they cycle a cell.

The next-state method picks a switch by mode and starts from WorkAndRestHourState.WorkCell, so any state a mode's switch does not list drops back to WorkCell. The header comment says MedicalFirstOvertimeSecondCell and OvertimeFirstMedicalSecondCell are listed only in standard mode. In the switch I am editing, which is probably the mixed-hours one, they are missing and fall through to WorkCell. Nearby split states such as MedicalFirstWorkSecondCell and ErrorOvertimeFirstWorkSecondCell already go to RestCell there. I could add the two overtime/medical states straight to that rest group, but that would skip the swapped half of the split. So only the medical-first pair goes to RestCell. The overtime-first pair, plain or Error, goes to the medical-first state, using the Error variant when isError is set. This matches how the other cases in this switch treat an Error state and its plain form alike. I should check this order against the standard-mode switch so the two modes stay consistent.

Thirty-minute mode still does not list these cells and still falls back to WorkCell, so the header comment has to say that instead of claiming only standard mode handles them. Tests in mixed-hours mode should check three things. First, OvertimeFirstMedicalSecondCell and its Error form go to MedicalFirstOvertimeSecondCell when isError is false, and to the Error form when it is true. Second, both medical-first states go to RestCell whatever isError is. Third, thirty-minute mode still returns WorkCell for all four.